The budget-vs-real form (F_BR) is split across several partial files, and its one chart control goes by a different name in each: graph_budgetreal, zgcBR, zgwBR, GraphBudget, ZGC_BRGraph. The synthesis grid also has two spellings. Since these are parts of one class, they should all refer to the same controls. The mismatch makes the code hard to follow and probably keeps the form from compiling against its real controls. Every part should use one consistent name for the chart and one for the synthesis grid, and the graph should draw exactly as it does now.

This file holds the refresh routine for the budget/real graph. On every refresh it clears the master pane's PaneList and then builds one of four layouts. With both category and sub-category data it adds two panes, each half the control's height. An XML key read through GetXml_KeyBoolean with s_083_Str decides which of the two sits on top. With only one kind of data it adds a single pane inset one pixel on each side. With no data at all it adds one empty pane. When graphing is not in progress it adds a pane that fills the whole control from (0, 0) and purges it. After a normal build it sets IsShowPointValues from XML, calls MasterPane.AxisChange and Invalidate. Later in the file, the axis setup checks whether PaneList.Count equals 1. If so it rotates the scale labels to 45 degrees and turns off overlap prevention.

The problem is naming, not behaviour. This partial refers to the chart as graph_budgetreal. The other partials of F_BR use zgcBR, zgwBR, GraphBudget and ZGC_BRGraph for what is plainly the same single ZedGraph control. VB is case-insensitive, but these are different identifiers, not different casings of one. In a single class only one of them can be the real designer field. So most of these references point at nothing, or the class carries several fields for one chart. I'm settling on Graph_BR. I still need to confirm that the designer declares it under exactly that name, along with DGV_BR_Synthesis for the grid that another partial calls DgvBRSynthesis.

I could add read-only alias properties so that each old name forwards to Graph_BR. That would keep every partial compiling without touching much code. It would also keep four or five names alive for one control, and that confusion is the thing I want gone. A straight rename of every reference is mechanical and leaves a single name to search for, so I'm doing that instead.

Inside this file the rename must leave the arithmetic exactly as it is. For the split layout, the top pane gets y = 1 with height Height/2 − 1. The bottom pane starts at Height/2 with height Height/2 − 2, and both have width Width − 2. Single panes stay at (1, 1, Width − 2, Height − 2), and the empty pane stays at (0, 0, Width, Height). The code mixes Me.-qualified and unqualified access to the control. Both resolve to the same field, so I can leave that style as it is rather than widen the change. The PaneList.Count = 1 test has to read the same control that the refresh fills. Otherwise the label rotation would be decided from a different pane list.

Other things still need a look. There are Handles clauses and any event wiring in the designer for the old control names, such as a point-value tooltip handler. Another partial casts Graph_BR.Tag to GraphTag, so whatever sets that Tag must also target the renamed control. The theme partial's use of oF_BR.ZGC_BRGraph and oF_BR.DgvBRSynthesis also has to move to the new names. That includes any code outside F_BR that reaches these controls through an instance.

The first check is that the project builds with no leftover references to the old names. After that, a test should pin down the layouts. Both category levels present should give two panes whose rectangles match the half-height formulas, in the order the XML key picks. One level present should give a single inset pane with 45-degree labels. The not-in-progress path should give one full-size empty pane. Together these show that the rename kept the drawing the same.